Pages built on the shared base page have no common, bindable way to pad their content away from the notch and home indicator on iOS. Each page would have to work out the insets itself. Pages should be able to bind to one per-page value that carries the iOS safe-area insets and is zero on Android, so content lays out correctly on both platforms.

BaseContentPage already exposes bindable properties such as AppColor and IsLandscapeOriented, following the usual BindableProperty.Create pattern with a CLR wrapper over GetValue and SetValue. There is nothing yet for safe-area insets, so XAML pages cannot bind their padding to them. I am adding a Thickness-typed bindable property in the same style so pages can bind to it directly, for example with a RelativeSource binding to the page. Making it bindable, and not a plain property, matters because the insets can change after the page is created, for instance on rotation, and bindings need to pick that up.

The property only holds the value. Something else has to set it. That is probably a platform handler or the page's size or orientation handling on iOS, and that still needs a look. The default Thickness is zero, which already covers Android. A test should check that setting SafePadding round-trips through the bindable property and that the value starts at zero.